Our ActiveX-exposed controls (the thumbnail browser, image list, image viewer and pan viewer) report through IObjectSafety that the untrusted-caller and untrusted-data options are both supported and enabled, and they answer success to any request to set options. Hosts therefore treat them as usable by untrusted script and data. They should report neither option and refuse any request to enable them.

Right now GetInterfaceSafetyOptions in RasterThumbnailBrowser fills both pdwSupportedOptions and pdwEnabledOptions with INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA, and SetInterfaceSafetyOptions returns S_OK unconditionally, whatever the host asks for. The comment above the constants even claims this makes the control fit for scripting. The same pattern sits in the image list, the image viewer and the pan viewer, so all four need the identical fix. I could drop IObjectSafety altogether, but keeping it and answering honestly probably gives hosts a clear, definite answer instead of falling back to other lookups. So Get reports 0 for both outputs and still returns S_OK.

For Set, I only reject what is actually being turned on: if dwOptionSetMask & dwEnabledOptions contains bit 1 or bit 2, I return E_FAIL (0x80004005, which needs an unchecked cast to fit Int32); otherwise S_OK. That way a host asking to clear those options, mask 3 with enabled 0, still succeeds, and bits other than 1 and 2 remain ignored as before. I'll also rewrite the comment so it no longer claims the opposite. A test should loop over all four controls and pin down that Get returns 0 with neither bit enabled, that Set with mask 3 and enabled 3 returns E_FAIL, and that Set with mask 3 and enabled 0 returns 0.